The KR210 inverse kinematics returns wrong joint 2 and joint 3 values for its elbow solutions. Forward kinematics applied to those joints does not give back the requested target plane, so the solver's candidates, and anything that depends on them, are unreliable. Every returned solution should round-trip exactly through forward kinematics.

Right now the two elbow branches get their angles from formulas that do not agree with each other. q3_A is built from 3π/2 with phi2b subtracted. q3_B is built from Math.Atan2((double)a03, a03length) with π/2 subtracted. For the two mirrored branches the offset terms ought to be the same one, added with the same sign. q2_B is also an odd form of q2_A and does not line up with how forward kinematics measures joint 2. As a result, forward kinematics applied to these solutions lands away from the target pose. I am rewriting the formulas so both branches use phi2b with a +phi2b sign: π minus the triangle angle for elbow A, and the triangle angle minus π for elbow B. q2_B becomes (π/2 − gamma) plus the triangle angle. I am keeping the Atan2-based triangle-angle terms and leaving q2_A unchanged.

The test should pick a known joint set, such as 10, −80, 70, 20, 30, 40, and run forward kinematics on it. It should check that the nearest IK solution returns those exact joints. It should also check that every solution from InverseKinematics maps back to the same plane within tolerance, which covers both elbow branches. I still need to check whether any wrapping or limit filtering downstream assumed the old angle ranges.